Boss raid reward mails (mail types 15 and 23) show the wrong reason text. A plain participation reward, which carries no additional-info flags, never gets the "참여보상" label, and the label is keyed to a flag bit meant for something else. The item icon and background textures that get created for a mail box should also stay attached to that box so other code can reach them.

In the group-item reward branch for mail types 15 and 23, the code checks the flags in `nRewardAdditionalInfo` from lowest to highest, and the first set flag wins. The participation text is tied to `FlagsHelperInt.IsSet(..., 0)`, so it only appears when bit 0 is set. A normal participation reward (BR_JOINER_INFO.REWARD_NORMAL) has no flags at all, so its value is 0 and it falls through the whole chain. My fix is to test for `nRewardAdditionalInfo == 0` first. Bit tests cannot express "no flags", so I won't try to remap to another bit. The rest of the flag chain and the lowest-first ordering stay as they are, and mails with several flags still show only the earliest reason. I still need to check what reason, if any, bit 0 should map to now.

Separately, when `m_ItemIcon` or `m_ItemIconBg` is null, the code adds a fresh `UITexture` under "ReceivedItem" but keeps it only in the local field. It probably belongs on the mail box too. I'll assign it to `rMailBox._ItemIcon` and `rMailBox._ItemIconBg` at the moment it is created, so the box holds the same component. Whatever else reads those fields still needs a look. Tests should cover these cases: a type 15 or 23 mail with value 0 shows "참여보상", a single-flag mail shows its own reason, a multi-flag mail shows the lowest one, and the box's texture fields are non-null after setup.